The game is moving to the newer XNA 4.0-style graphics API, and the drawing code has to build and behave consistently under it. The scenario box in this screen fades in by scaling its size and alpha with the animation progress. Its colour construction should match the rest of the migrated menu code, so the fade and the divider line still render correctly.

Right now the scenario panel is drawn into a rectangle that grows with animationState / _MaxAnimationTime. Its tint is a white Color whose alpha is computed as 255f times that ratio and then cast to byte. When animationState reaches _MaxAnimationTime, the title is drawn in gold and a one-pixel Dot_LightGray divider goes under it. The divider uses the same byte-cast alpha expression, even though at that point the ratio is exactly 1. The other screens being migrated now build their colours with int alpha values, and the sprite batch begins with SpriteSortMode.Immediate and BlendState.NonPremultiplied. This file should follow the same convention.

The plain fix is to cast the alpha to int in both Color constructions and leave the rest alone. The geometry, the equality check on _MaxAnimationTime and the description formatting all stay as they are. I prefer the int form over keeping byte because a float-to-byte cast wraps or is undefined when the value falls outside 0 to 255. The int-based Color constructor probably clamps instead, though I still need to confirm that. Any remaining byte-alpha Color calls elsewhere still need a look.

A test should check two things. At animationState 0 the panel is fully transparent. At _MaxAnimationTime the panel and divider are fully opaque.